Users with a decimal-comma locale such as German are at risk of getting NC programs whose fixture zero points are written with commas, for example X100,5. A CNC controller cannot read that. The test for the multi-fixture post only runs under whatever culture the test machine has, so this case is never checked. The post output should always use a decimal point whatever the user's regional settings are, and the tests should prove it.

Today the multi-fixture test opens an AddinSession on multifixture.xml with default settings, posts, and compares the NC file with fixed lines such as "G10 L2 P1 X100.5 Y50.0 Z-1.0". It runs under whatever CurrentCulture the test runner has. On an English or invariant machine, any formatting code that quietly uses the current culture passes, and a German user would see X100,5. I want the same assertion to run under more than one culture, so I am turning the Fact into a Theory. One case uses the empty culture name, which is the invariant culture, and one uses "de-DE", where the decimal separator is a comma. The expected lines stay exactly the same for both cases, because NC code always needs a period.

Setting Thread.CurrentThread.CurrentCulture changes state for the whole thread. So I save the old value and put it back in a finally block, which keeps other tests from inheriting de-DE if the assertion fails. The session's using block goes inside the try. That way the post and the file read both happen under the test culture. I only set CurrentCulture, not CurrentUICulture, since only number formatting matters here. If the de-DE case fails, the formatting in the post path probably needs an explicit invariant culture, and I still need to check that.